Every business-layer GetEntityByEntity and GetEntityByEntitySQL method, such as the department one, casts the result of res.GetEntityByEntity to its own entity type. The lookup should return the right type, so callers need no hand-written casts that can fail at runtime.

Today each BLL class, including the TB_SysDepartment one, calls res.GetEntityByEntity(entity) and casts the result to its entity type, for example (TB_SysDepartment). It then passes that to V3Basic_GetEntityToAPIResult. The cast is needed probably because the repository's lookup returns a loose base or object type. That puts a runtime conversion in every entity class and repeats the same boilerplate. GetEntityByEntitySQL in this class does exactly what GetEntityByEntity does, so both carry the cast.

I plan to make the repository lookup return the entity type directly. Then the cast can be dropped everywhere instead of adding more helpers around it. That means the repository signature probably has to change, and I still need to check it. V3Basic_GetEntityToAPIResult must accept the typed value. All the sibling BLL classes need the same edit. A test should check that a lookup still yields the same APIResult, including when no entity matches.